The countdown display in GAlarm leaks GDI objects. Every redraw leaves a brush and a string format undisposed. Disposing the control stops its timer but releases nothing else. In a long-running alarm this piles up handles. Redraws and teardown should release what they create.

The text-drawing routine builds a StringFormat for centering. It also creates a new SolidBrush from BackgroundColor just to fill TextRect, which erases the old digits before DrawString paints the new text. Neither object is ever disposed. This method runs every time the display updates, probably on each tick of tmrUpDown, so GDI handles pile up until the finalizer gets to them. Dispose() only sets tmrUpDown.Enabled to false. The timer and both fonts, fnt and origFnt, stay alive.

I'll wrap the brush in a using block and dispose sf after drawing. ForegroundColor is passed to DrawString as a brush the class owns, so I leave it alone. A try/finally around sf would be stricter, but disposing after the draw is enough here. In Dispose I'll dispose the timer after disabling it, then both fonts. I still need to check whether fnt and origFnt can ever be the same instance, or a font shared with another owner, because double-disposing a Font is harmless but disposing a shared one is not. A test should redraw many times and check that the GDI handle count stays flat.